ResourceRecord2 derives from ResourcePoolRecord, and its Metadata derives from ResourcePoolRecord.PoolRecordMarker. The pool lookups and resource collections elsewhere are being retyped to hand out ResourceRecord2. Make it a real ResourcePool record with matching metadata so those typed APIs compile and return proper pool objects.

Today ResourceRecord2 extends ResourcePoolRecord, and its nested Metadata extends ResourcePoolRecord.PoolRecordMarker. Its constructors take a PlannerDatabase or a ResourceRecord2 to copy and call Initialize after the base constructor. ResourcePool's static FindRecord and FindRecords are being retyped to return ResourceRecord2 straight from ResourcePoolTable.ByPoolid and Select. Resource's collection methods (AddRecord, RemoveRecord, ContainsRecord) now take ResourceRecord2 too. For all of that to type-check as a pool, ResourceRecord2 has to be a ResourcePool. So I rebase it onto ResourcePool and point Metadata at ResourcePool.ResourcePoolMarker.

The constructors and Initialize stay as they are. I still need to confirm that ResourcePool offers base constructors taking a PlannerDatabase and a copy instance. I also need to check that ResourcePoolTable actually produces ResourceRecord2 instances, and whether ResourcePoolRecord is still used anywhere. A test should look up a pool with FindRecord, check that the result is a ResourcePool, and add it to and remove it from a Resource collection. It should also confirm that Metadata resolves as a ResourcePoolMarker.